If I start a script and close its runner window straight away, before that runner's first status update has reached the master, the master fails while handling the close. Closing a runner window should always work, however early it happens: the window goes away and the runner stops exactly as if the user had stopped it, with no error in the master.

The master's close handler looks up the script row with runnersList.Script.FindByName and the runner row with runnersList.Runner.FindByScriptID. It then decrements script.Runners and sets runner.Status to "Closed" without checking either result. Those rows seem to appear only once the runner's first updates have been processed. A window closed before that point hits null rows and throws. I'll guard both updates with null checks and leave a comment saying the rows can be missing while the first updates are still queued. I considered creating the rows when the runner starts, but that would tangle start-up with the update path, and the close handler has to cope with a missing row anyway. I still need to check what the update processor does when it later delivers a queued update for a window that is already closed.

A test has to hit that window every time, not by luck. The update processor waits on the lock of UpdateStatisticProcessor.statisiticUpdates before it hands an update to a window. My test helper will take that lock on the UI thread, call StartScriptRunner, and close every window in the runners table before releasing it. The test then asserts that no runner windows remain. It also waits until the runner list shows the "Quick" script's runner as StoppedByUser, which proves the runner really stopped and was not just left without a window. The script uses a constant 1000 delay so the runner should not finish on its own first.